After launching a game from the menu, the background music stays stopped when I come back, even though it was playing before the launch. Music that the user left playing should resume after a launch ends, and music the user paused or stopped should stay off.

Today NavigationHistory.bzt is a bare static bool that defaults to false. Nothing in this file records whether the user wants the music on, so after a launch stops playback the menu cannot tell if it should start again. Probably the launch path stops the stream unconditionally and the return path has no flag to consult. I will make bzt the "music wanted on" flag: PLAY sets it, PAUSE and STOP clear it, and after a launch that stopped the music, the menu plays again while it is set. It has to start true, because AppState.oj starts at 1 (playing). With a false default the first launch would leave the music silent.

I keep this separate from AppState.oj and do not reuse oj. The launch itself stops playback, and that should not look like the user's choice. I still need to check every place where PLAY, PAUSE and STOP are handled, and the spot where a launch returns, so each of them sets or reads bzt. A test should launch and return with music playing, which must resume. A second test should pause or stop first, launch and return, and the music must stay off.